The statistics tests only check the first two nodes of Frm_Estadisticas: general and services (BtEstadisticas, BtEstadisticasServicios). The other statistics screens have no tests at all: per diems, expenses, complaints, workshop and commercial (BtEstadisticasDietas, BtGastosEstadisticas, BtEstadisticasReclamaciones, BtEstadisticasTAller, BtComercialEstadisticas). A change to the Capa_Negocio.Estadisticas queries behind them could silently break the monthly figures users rely on. I want each of these nodes to have a test that checks its first statistic for one year, broken down by month.

EstadisticasTests already covers the general and services nodes. It builds data, calls a method on Capa_Negocio.Estadisticas, and reads a DataTable whose columns are month numbers as strings ("3", "5", "4"). It converts each cell with Convert.ToInt32. The remaining nodes of Frm_Estadisticas follow the same month-column shape, so I can test them all the same way.

Every new test needs the same step: find the row whose key column equals a value, then read one month. I'll add a small static helper, Mes, that takes a table, a key column, a value and a month. It uses Single on the matching row and converts that row's month cell to int. Single is deliberate. If a category shows up twice, or not at all, the test fails, which catches a broken GROUP BY as well as a wrong sum. The key comparison uses Equals against the raw cell. The value I pass (COD_CONDUCTOR etc.) must therefore box to the same type the database returns. That probably holds for int keys, but I still need to check it for each query.

I'll use the year 2028 everywhere so existing data in the shared "BD" collection doesn't collide. For per diems I create a fresh driver and insert three Dieta rows. Two in February (20 and 5) should sum to 25, and one in March should give 15. That proves amounts are summed, not counted, and stay in their own months. DietasImportePorConductor takes the year and Globals.Empresa_Activa. For expenses I need a chain: a new GastoFamilia, a GastoConcepto under it, a Gasto dated April, and a GastoImporte of 900. GastosPorFamilia(2028) should then report 900 for that family in month 4. This checks the join from importe through concepto to familia. COD_IVA = -1 is probably the "no VAT" value; I'll confirm it against the insert's constraints.

For complaints, two Reclamacion rows of a fresh type in May should count as 2 in ReclamacionesTipo. For the workshop, the rows are keyed by a description and not an id. I'll insert orders for a new vehicle with TIPO_TALLER "I", "I", "E" in June. Then I expect "Interno" = 2 and "Externo" = 1 under TIPO_DESCRIPCION. This pins down the code-to-label mapping inside the query. The risk is that other 2028 June orders in the shared database would inflate those numbers. Using 2028 keeps that unlikely, but I'll need to rely on isolation of the year.

The commercial node works the same way for quotes, grouped by status description. Inserting "A", "A", "R" in July should yield "Aceptado" = 2 and "Rechazado" = 1 from EstadosPresupuesto(2028, empresa). The quote needs a client, and I'll use Entorno.Cliente() for it. Because these rows aren't scoped to a fresh entity, they share the same isolation concern as the workshop test.

Finally, I'll update the class summary to list the new button nodes. It should also say that each test covers a node's first statistic by month of a year, so the scope is clear to whoever extends it. No production code changes are needed. If any query turns out to return a different column name or type than I assume, the test will expose it, and I'll adjust the key name rather than the query.